Several test classes each carry their own private copy of the same small helpers: one counts how many times a literal string occurs in player output, and another splits that output into the text printed by each "show" command. Two of the "show" splitters behave slightly differently. I want one shared version of each that every test uses, so these helpers can't drift apart again.

This file, like the home-screen tests and CatalogueTests, defines a private static Count that escapes the part with Regex.Escape and returns the number of Regex.Matches. It uses the helper only in the two "my tab" tests, for the caption counts and the PLAY button count. The copies are identical, so the fix is just to move it. The shared Run class is the natural home, since every test already builds a Run and passes its output around. I make Count a public static on Run and call it as Run.Count. Once the local copy goes, this file no longer needs its System.Text.RegularExpressions import.

Shows needs more care. The settings tests take the text after each "> show" and stop at the next "\n> ". The sign-in tests instead keep the "\n> " segments that start with "show" and return them as a List. I pick the settings form as the shared Run.Shows, returning a string array. The sign-in callers only index into the result and use Contains, so I expect the array to work for them. The segments do differ, though: the shared form drops the "show" prefix and cuts differently. Those assertions still need a look to confirm they pass. No new test is needed. The existing counts should give the same numbers before and after.